The same snippet for picking an unused loopback port is written out in three places: the test boot setup, the backend test world, and a private helper in the asset tests. It should live in one place that all of them call, so the three copies cannot drift apart.

Right now the Boot constructor opens a TcpListener on IPAddress.Loopback with port 0, reads the assigned port from LocalEndpoint, and stops the listener. It then starts GameServer.Server on that port and writes the settings with it. BackendWorld repeats the same four lines inline and stores the result in Port. AssetTests has its own private static FreePort with the same body. I'll move the logic into a public static FreePort on Boot and make the constructor call it. BackendWorld and AssetTests then call Boot.FreePort. AssetTests drops its private copy, and BackendWorld drops its System.Net and System.Net.Sockets usings, which it no longer needs. Boot is the natural home because both the server startup and the tests already refer to it.

There is an inherent race: the port is free only at the moment the listener stops, and another process could take it before the server binds. I'm not changing that behavior, only removing the duplicates, so the doc comment should say plainly that the port has nothing listening on it now. Some asset tests use the port because nothing serves on it, to force download errors. The existing tests cover all callers.